When saving a bag's receive-bill row to QC fails, the receive bill's in-memory item rows and item statistics keep the half-applied edits. The next attempt or save then works on inconsistent data. A failed save should leave both tables as they were before.

In both branches, the method calls SetReceiveBillRowAddSaveToQC with _bagInfoRow and returns false as soon as IsSuccess is false. By that point the code has probably already changed rows in myReceiveBillGetById.receiveBillItems and ReceiveBillItemsStat, and nothing reverts those changes on the failure path. The data tables keep pending adds and modifications that were never persisted, so a retry or a later save would double-count or push stale rows.

The smallest fix is to call RejectChanges on both tables just before each early return, in both places. RejectChanges rolls the tables back to their last accepted state. That only works if accepted state matches the database, which probably holds if AcceptChanges runs after every successful save. This still needs a check, because if it does not, RejectChanges could discard edits the user meant to keep. A test should force SetReceiveBillRowAddSaveToQC to fail and then check that neither table has any rows with a modified or added RowState.